The SQLite wrapper's statement execution and blob-binding code is hard to read. It uses a throwaway name for the row-change count it returns. The blob binder also builds its own UTF-8 encoder just to get bytes, while it already uses the shared one for the length. Tidy this up so the code says what it means, with no change in behaviour for callers.

In the execute path, the value from sqlite3_changes is read before sqlite3reset, because later calls on the connection can change it. It then goes into a local called iTemp and is returned after clear_bindings. The name says nothing about what the value is. I'll rename it to nChanges, and the only other place that needs updating is the return. The order stays as it is: read the changes first, then reset, then clear bindings. The comment about that order must still sit right above the read.

In the blob binder, the byte count comes from Encoding.UTF8.GetByteCount, but the bytes come from a freshly made UTF8Encoding instance. Using Encoding.UTF8.GetBytes for both keeps the length and the buffer tied to the same encoder and drops the extra allocation. Both produce UTF-8 without a byte-order mark, so I expect the bound bytes to be identical. This fits the renames and dead-variable removals being made in the sibling files. A test should bind a string with multibyte characters and read the blob back byte for byte. It should also check that an update returns the same row count as before.